The main form's code is hard to read because of small pieces of clutter. The helper that lays out the settings page has a meaningless numbered name that says nothing about what it builds. Some throwaway locals exist only to be passed once, and some casts and conversions do nothing. The same kinds of leftovers show up in the settings encode/decode code: redundant ToString calls on strings, stray semicolons, and unused using directives. I want a tidy-up that makes the code easier to read and review without changing anything the program does or shows.

The form builder calls a helper named InitializeComponentPart2 in the middle of InitializeComponent, and the doc comment on InitializeComponent refers to it by that name. The name doesn't say what the helper does. Its body fills the settings page combo boxes, for example comboBox_TempL1_H with the calibration limit items. So I'll rename it to InitializeSettingsLayout and extend its summary to say it lays out the settings page controls for InitializeComponent. Two places have to change with it: the single call site in InitializeComponent and the sentence in the InitializeComponent summary. That file also has unused usings for System.Collections.Generic and System.Security.Cryptography, and I'll drop them. I still need to confirm nothing in that partial file relies on either namespace.

In the main form, check_USB_connection keeps a USBHID local only to call GetDeviceList once, and the settings restore path stores the INI string in settingIni only to pass it to Convert.FromBase64String. Inlining both changes nothing. The FormatException behaviour on a bad INI value is unaffected because the same call throws at the same point. The real-time reading casts value to double before dividing by 10.0. Since 10.0 is already a double, the cast adds nothing, and the "0.0" format gives the same text. read[5] = (byte)(1) works fine as a plain 1, because a constant int assigns to byte implicitly.

Other files have the same kind of noise. TextBox.Text.ToString() and diag.FileName.ToString() are already strings. The byte casts around settings[0x20] & 0x08 and & 0x10 don't change the comparison with zero, since the masked value fits in a byte either way. One line has a doubled semicolon after panel_LogInterval.Enabled = true. I'll also remove the comment "The ordering checks run after the block is built" in the decode path, because it doesn't describe the lines that follow it, which are the dtpTimingStart update and start-delay handling.

None of these edits should change behaviour, so a build plus a quick check is enough. The settings encode/decode round trip should still produce the same bytes. The manual-stop and software-stop checkboxes should still follow bits 0x08 and 0x10 of settings[0x20]. The real-time label should still format tenths the same way, including negative values.